The site does not build cleanly because pages reach the shared configuration through a bare `Common` prefix that no longer resolves the same way everywhere. The logout page needs to keep applying the configured stylesheet while compiling reliably under the `DaldeZo` namespaces.

The logout page expires the member's cookies, sets the title to the application name plus "用户注销", and builds a `HeaderTextInfo` whose `DefaultStyle` comes from `Common.ConfigInfo.StyleSheet`. Across the project the `using Common;` directives are being dropped, and the configuration class is referred to by qualified names. A short `Common.` written inside `DaldeZo.Pages` depends on name lookup walking outward through the enclosing namespaces, and that is probably where the unreliable resolution comes from.

I will write `DaldeZo.Common.ConfigInfo.StyleSheet` in full on this page, as several sibling pages in `DaldeZo.Pages` now do. That fixes the target no matter what else is called `Common`, and it is clearer than adding another using directive. Nothing changes at runtime. The same stylesheet value is read, and the five-second refresh to index.aspx and the countdown script stay as they are. To test it, build the project and check that the logout page still renders its header with the configured stylesheet and expires the cookies.